The fight model and the role controller no longer agree on how a role's state is reported. The model still checks the controller's state against its own older state and command values, so dead roles can still be healed and attacking roles are not spared from hit handling. A stopped role is not cleared back to no command, and the skill button may send a command the controller doesn't recognise. Separately, in the guided first fight a hit that leaves the player at exactly zero health still kills them, although the guide is meant to keep them alive at 1.

The controller now keeps its state and commands in one vocabulary, the Command constants. Its GetState even returns Command.CMD_Die once health has been set and is zero or less. IFightModel still compares GetState() against RoleState.STAND, RoleState.AK and RoleState.DEAD. It pushes RoleState.DEAD into SetState on death and sends RoleCommand.SKILL from PlaySkill. Those values probably no longer line up with what the controller produces. So the early return in AddHp (both overloads) never fires for a dead role, the type-0 damage path does not skip a role mid-attack, and the stop branch never reaches SetCommandNone. I could add a translation layer between the two sets of values. But the controller's own comment warns that mixing two numbering schemes only works if they stay distinct, which is fragile. Using the Command constants directly in the model removes that risk.

While here I also want SetState to record the value in the model's own state field before forwarding it to the controller, so the model's view does not drift when there is no controller. The guided first fight clamps with currentHp < 0, which lets exactly 0 through. Since the death branch treats zero as death, both clamps, the plain type-0 one and the first-boss one, need to catch anything below 1.

Other files are changing to the same vocabulary, and any remaining RoleState or RoleCommand users elsewhere still need a look. Tests should pin down four things. AddHp on a role whose state reads CMD_Die leaves health unchanged. A type-0 hit on a role in CMD_Attack returns early. A guided-fight type-0 hit to exactly 0 leaves health at 1. PlaySkill sends CMD_Skill with argument 1.